Loading a building from its saved text parses the width and height through throwaway local variables that are then copied into the real fields. This makes the loader longer and harder to read. It should be simplified, with identical behaviour: a malformed width or height is still logged and stays 0.

Right now the loader splits the input on "\r\n" or "\n" and parses the first two elements. It declares w and h initialised to 0, calls Int32.TryParse into them, logs "malformed width" or "malformed height" on failure, and then assigns the results to width and height before calling InitializeSelf. The temporaries add nothing. TryParse already writes 0 to its out argument when parsing fails, so parsing straight into width and height keeps the documented rule that an unparsed value stays 0. This only compiles if width and height are plain fields rather than properties, which I still need to confirm. I'll move the "Set variables" comment onto the first parse. I'm tidying the same kind of pointless temporaries in the level file reader, the circle renderer and the coverage map tile maths at the same time.

A test should load text with valid dimensions and check that width and height match. It should also feed a non-numeric width and height and check that both come out as 0 and that the malformed messages are logged.